Two things break on real phones. First, when the city lookup request fails (for example, the server is unreachable), typing in the city search can crash the app instead of simply showing no suggestions. Second, on a phone whose culture uses a non-Gregorian calendar such as Persian, the custom date range, "Today" and "All" filters send dates formatted in the local calendar, so the server returns the wrong leads. A failed lookup should show no suggestions, and dates sent to the server should always be Gregorian.

Right now `ajaxcity` awaits `Getcityajax` with nothing around it. Because it is an `async void` method, an exception from a failed request probably goes unobserved or takes down the process, and `CityVisible` never gets reset. The date code has its own problem. It calls `Date.ToString("yyyy-MM-dd")` and `DateTime.Now.ToString("MM/dd/yyyy")` without naming a culture. Under fa-IR the current culture's calendar is Persian, so a year like 2024 comes out as roughly 1403 and the server filter misses the leads.

My plan is to pass `CultureInfo.InvariantCulture` to every date `ToString` that builds a request. That fixes it at the source, and the alternative of forcing the app's culture globally would also change dates shown to the user. For the city lookup I'll wrap the call and the list handling in a try/catch that sets `CityVisible` to false. `CityAjax` keeps being assigned only after `fullcity` is filled in, because rows read that value once when they are built.

In this test file I want two things pinned down. While the server is stopped, typing "Round Rock" gives no suggestions, and the server is restarted in a finally block. With `CurrentCulture` set to fa-IR, the custom range, then Today, then All still return the expected names, and the culture is restored in a finally block so other tests aren't affected. I'll look for other request builders that format dates the same way. The home screen's todate is one I already know about, and it should get the same treatment and a similar test.